Our service contract only exposes part of what the back end already does. Clients can manage favourites, carts, card holders and a few message and poll calls. They cannot add, edit, list, search or remove news. They cannot read the full message list or history, or send a message. They cannot create, update, publish or delete polls and questions, fetch poll results, or take part in surveys. Admin and customer apps need all of these over the service. Please expose them, keeping the existing operations and their signatures as they are.

Right now the service interface in SelreRen declares a fairly small set of operations. These cover favourite products, the customer cart, card holders, deleting, reading and updating messages, the news count, customer polls and questions by poll id, plus the two fault operations. WCF publishes only members marked [OperationContract] on this interface. So the news, message, poll, question and survey logic elsewhere in the service cannot be reached by clients at all, even where implementation code exists. The surrounding work confirms this. The news listing and search code now maps entities through NewsDTO.Set. The survey code now gets its context from sacEntities.Context() and takes its date from Helper.Util.GetCurrentShamsiDate(). Those paths only matter once the contract exposes them.

The fix is to declare the missing operations on the interface. I keep the existing alphabetical ordering so the contract stays easy to scan. There are three groups. For news: AddNews, EditNews, GetAllNews, GetNews with skip/take, GetNewsItem, NewsItemAdmin, LatestNews, RemoveNews, and SearchNews. For messages: GetMessageAll, GetMessageByID, GetMessageHistory and InsertMessage. For polls and surveys: the admin poll and question CRUD (the Post* operations, GetPoll with a DateFromTo range, GetQuestion, GetTypeQuestion), the customer-side GetPollWithQuestionCustomer and PostInsertAnswerQuestion, and the survey calls GetAllSurvay, CustomerPollAnswer, SubmitAnswer and GetPollResultByID. I am not splitting these into separate service contracts. The existing clients already bind to this one interface, and a second endpoint would mean new configuration and new proxies for no gain.

The signatures follow what the implementations take. Most put the SecurityToken last, but the survey operations take it first (CustomerPollAnswer, GetAllSurvay, GetPollByID, GetPollResultByID, SubmitAnswer). I keep that order so the interface matches the implementing methods. The odd spellings, such as SurveryModel, SurveryListDTO, GetAllSurvay, AcswerQuestionDTO and ResonceOption, stay as they are. The DTO file already notes that renaming AcswerQuestionDTO breaks the contract name, and the same risk probably applies to the others once they are published.

A few edge cases need care. GetPollByID(token, int) and GetPollById(string, token) differ only in the case of the name. WCF will probably treat them as distinct operation names, but I want to confirm that the contract loads and that generated proxies and any REST-style routing keep them apart. The DTO file also mentions a second type that reuses the contract name "PollDTO". Returning PollByQuestionDTO from GetPollWithQuestion alongside PollDTO elsewhere in the same contract may collide in the schema, so that needs a look. The new helper types, such as DateFromTo, Error, NormalResDTO, SurveryModel, SurveryListDTO, GetPastSurveyModel, GetPollResult and TblCustomerPollAnswerDTO, have no [DataContract] attributes. They will rely on implicit serialization of public properties, which should work but is worth confirming in the generated schema.

Beyond the interface, the service class has to implement every new member or the build fails. So I need to check that each implementation exists with the exact signature. The DTO additions, such as Description, PollTypeID, PollQuestions and Error on PollDTO, and Active/IsAnswer on questions, have to be in place for these return types to carry what clients expect. Client proxies will need regenerating.

For testing, I want a check that builds the contract description and asserts it contains each new operation name without throwing. That covers duplicate names and the PollDTO contract-name reuse. Beyond that, a few round-trip calls through a test host are useful. One is SearchNews, whose title filter runs after Skip and Take, so a page may come back short or empty. Another is GetAllSurvay, which should return only polls whose StartDate is before today and whose ExpierDate is after it. A third is a poll create–update–publish–delete sequence.